The app can crash or throw while the main window is still being built. A combo box inside a tab raises the tab selection-changed handler before the application object exists, and setting the active tab name then fails. Startup must work reliably, and the AI context should still track the active work area tab once the app is ready.

The TabControl selection-changed handler writes the selected tab's header into SpannerApp.ActiveMainTab, so the AI's application context knows which work area tab is showing. The header is read with null-tolerant access and falls back to an empty string, but SpannerApp itself is dereferenced without a check. A combo inside a tab fires a selection-changed event that bubbles up to this handler while the window is still being constructed. At that point SpannerApp has not been created yet, so the write throws. The surrounding try probably catches it, but it is still a spurious failure at startup, and the rest of the handler never runs.

I will guard only that assignment with a null check on SpannerApp and leave the 3D view logic after it unchanged. I could filter on e.OriginalSource to ignore events that bubble up from a combo, but that would be a separate behaviour change. The null guard handles the timing issue directly. Skipping the assignment during construction should lose nothing, because later real tab switches will set it. A test should build the window with a combo inside a tab and check that no exception is raised. It should then switch tabs and check that ActiveMainTab matches the header.